When this page is destroyed, it stays subscribed to the FSAVMuteControl panel-mute event, and the partial-menu state timer keeps running and is never released. A destroyed page can then react to mute events or timer ticks after teardown. Destroy should fully detach and clean up both.

OnDestroy currently unhooks homeController.SetBGColorChip and tears down homeController, layouts such as categoryPageLayout, and hideTimer through EraseUtil.DisposeAndEraseTimer. Two things set up elsewhere in the class are missed. The PanelMuteInvoked handler stays attached to the FSAVMuteControl singleton. Because the singleton outlives the page, it keeps a reference to the destroyed page and keeps calling into it. partialMenuStateTimer is never stopped or disposed, so it can fire after the page's members have been nulled.

My plan is to follow the existing pattern. First I unsubscribe PanelMuteInvoked from Singleton<FSAVMuteControl>.GetInstance().PanelMute. Then I stop partialMenuStateTimer at the top of OnDestroy, before homeController is nulled, so no tick runs in the middle of teardown. Finally I dispose the timer with DisposeAndEraseTimer next to hideTimer. Calling Stop right away assumes the timer field is never null when OnDestroy runs, which I still need to check against where it is created. A test should destroy the page, then raise a panel-mute event and wait past the timer interval, and confirm the page's handlers never run.